In the elevator cable drawing, the bottom end of each cable is placed through a local constant, `atX`, that always holds zero. The top end writes the zero directly. Please make both ends read the same way so the cable geometry is easy to follow, without changing what is drawn.

Inside the loop over the two cable offsets, I declare `const float atX = 0f` and pass it as the second argument of `P` for the bottom endpoint at `e.Floors[0].Height`. The top endpoint at `topZ` passes a literal `0f` in the same position. The constant is zero, so both ends already share that coordinate. The name suggests a tunable that doesn't exist, and a reader may suspect the two endpoints differ on purpose.

I'm inlining `0f` rather than keeping the constant and using it at both ends. The sheave lines right below also write `0f` directly, so inlining matches the rest of the block. The rendered output stays the same. The comment that Floors[0] is the lowest stop, and that an elevator needs at least one floor, still applies as written. No test is needed beyond the existing rendering checks, if there are any.